The scene that this setup code builds has no model-loading bar, so an import has nothing to show its progress on and no way to be cancelled. The notices for an unsupported or missing model have OK buttons that do nothing, and there is no notice at all for loading the same model twice. The built scene should have a working loading bar, both a plain one and one with a cancel button. Its notices should close and return the user to the model grid. Without this, the import flow cannot be run end to end in the built scene.

Today the builder creates the menus, wires the unlit toggle and the done button for explicit navigation, and then moves on to the custom pass volumes. It never creates a ModelLoadingProgress or sets `menus.progressBar`. Any import that tries to show progress probably hits a null reference. The unsupported-model and not-found notices exist, and their Menu's `m_FirstSelectedGameObject` is a button, but nothing listens to it. `m_SameModelLoadedMenu` is never assigned.

I'll build the progress object under the menus, inactive, with two canvases. The cancellable one starts hidden, since an import turns it on. Each canvas gets its text and bar image, assigned through the same `Set` helper the rest of the file uses for private serialized fields. The cancel button gets a CancelLoading component whose `Cancel` goes on `onClick`, and the button is also handed to the progress object.

For the notices, I'll reuse the existing first-selected button rather than adding a second one, rename it "OKButton" so it can be found by name, and add `DeActivate` and `GoToExploreMenu` as listeners. The same-model notice comes from `NewMenu` with `MenuCategory.NULL` and calls `SameModelLoadedOKButtonPressed` instead, because that case has its own handling. Adding listeners at build time matches how this file already wires things, and it avoids hand-editing scene data.

Cancelling also has to behave once the button really fires. The handler's `Update` currently calls `Abort` on the model and animation threads. That is unreliable and probably unsupported on newer runtimes, so the handler should instead let the threads run out and drop their result, while still marking both loads complete so that frame takes the cancelled branch.

A test should check these things:
- The progress object starts inactive, and the cancellable canvas is hidden.
- Pressing cancel sets `CancelLoadingProcedure`, and the next `Update` clears it without loading anything.
- Each notice's OK deactivates it and returns to the explore menu.
- The same-model OK reaches its own handler.